When Send() cannot open the serial or TCP connection, or a write fails, the error is only printed to the console and the call returns normally. Callers then wait for a reply that never comes. The failure should reach the caller so it can react.

Send() picks the TCP path or falls through to the serial path. Each path has a catch block that writes a looked-up message plus ex.Message to the console and closes serialPort or tcpConnection. After that the method returns as though the request went out. Since nothing was sent, the caller probably sits waiting on a response or timeout with no clue why. I keep the logging and the Close() call so the port or connection is not left half-open, and I rethrow with a bare throw so the original exception type and stack trace survive. I am not swapping in a bool return value or a custom wrapper exception: a plain rethrow is the smallest change and matches the doc comment I'm updating to say failures throw.

Call sites of Send() now need a look. They should catch the exception or let it propagate on purpose, and they probably should stop waiting for a reply when it fails. Tests should check that a refused connection or a failing write throws out of Send(), that the port or connection is closed before the throw, and that a successful send still returns normally.